When a query runs under a culture such as Finnish, constant values are written into the SQL in that culture's format. For example, 2.5 comes out with a decimal comma, which SQL Server misreads. Constants should be written the way the server reads them, whatever the current culture.

The constant term formats DateTime values with a fixed "yyyyMMdd" or "yyyyMMdd HH:mm:ss" pattern. It still calls ToString without a format provider, so the current thread culture applies. The colon in the time part is a culture-sensitive separator, so under some cultures the time can come out differently. Every other value goes through plain Value.ToString(), so a double under fi-FI becomes "2,5". SQL would read that as two values or reject it.

I'll pass CultureInfo.InvariantCulture to the date formatting. For the fallback I'll use Convert.ToString(Value, CultureInfo.InvariantCulture) rather than casting to IFormattable. That handles numbers, decimals and plain strings alike and leaves the rest unchanged. The quoting around the date text happens elsewhere and stays as it is. A test should switch the thread culture to fi-FI, check that 2.5 renders as "2.5" and that a 13:45 datetime renders as '20240105 13:45:00', and then restore the culture in a finally block.